The hand animation controller uses animation keys whose names are copies of the hand state names, such as "HasABigObjectInHand" appearing both as a state and as an animation. In the state-to-animation mapping this makes it hard to tell which enum a line refers to, and a mix-up would compile silently because both are cast to int. The hand animation keys should get their own names that read as animation slots (object in hand, big or small, and talking to a character in hand). The file should also stop importing a character-states namespace it no longer needs. Behaviour must stay exactly the same.

Right now the controller keeps its hand poses in an `animations` dictionary keyed by `(int)HandAnimations.X`. `Update` returns early unless the big-object, small-object and talking-to-character keys are all present. Once they are, it casts each of those three to `InterpolationController` and advances it. `GetBoneCurrentTransform` uses the same three-key guard and falls back to `bodyController.GetBoneCurrentTransform(pose)` when any key is missing. The method with the `HandStates` switch maps each state to an animation: `Other` to `Other`, and the three object or talking states to their matching entries. Any other state throws an `ApplicationException` naming the unexpected state.

The trouble is that in that switch both sides read the same. Lines like `case HandStates.HasABigObjectInHand: return animations[(int)HandAnimations.HasABigObjectInHand]` look like a copy, and the reader has to check the prefix to know which enum is meant. Because everything passes through an int cast, using the wrong enum would probably still compile and quietly fetch the wrong slot. So I'm renaming the three `HandAnimations` members to `ObjectInHandBig`, `ObjectInHandSmall` and `TalkingToCharacterInHand`. That separates the animation keys from the states while keeping the mapping obvious. The `HandStates` names stay as they are.

The code suggests another route: drop `HandAnimations` and key the dictionary by `HandStates` directly, since the mapping is one-to-one for these cases. I'm not doing that. The int keys are probably filled in elsewhere, likely at load time, and changing the key type would spread well beyond a rename. The main risk with a rename is the underlying values. If anything stores or serializes these ints, the renamed members must keep the same numeric values and order. I still need to check the enum's declaration for that.

I'm also removing the `FreedomQuest.Common.Characters.CharacterStates` using. At least one other file drops the same import. After that, `HandStates` and `HandAnimations` presumably resolve through the controller's own namespace or another import, and I need to confirm that both types still compile without it. Every other use of the old `HandAnimations` names across the project has to move to the new names too. The compiler will flag any I miss, since the old members will no longer exist.

A test should pin down that behaviour is unchanged. Each of the four known hand states should return the same controller instance that was registered under its animation key. An unexpected state should still throw. With any of the three keys missing, `GetBoneCurrentTransform` should return the body controller's transform and `Update` should leave the hand controllers untouched. With all three present, each interpolation controller should be advanced by the elapsed time.